The file-based key helpers that write, read and delete `.kys` entries (`gravachave`, `lerchave`, `excluichave`) each call `ToString()` on a `chave` parameter that is already a string. It is redundant noise repeated three times. The path building should be tidied so the intent is plain, while keeping the same file names and locations.

All three helpers build the file path the same way. They combine `Paramsettings.cPastaAssess` with `chave.ToString()` plus the ".kys" suffix. Since `chave` is declared as `string`, calling `ToString()` on it returns the same string. So the call adds nothing to the path. It does differ in one respect. If a caller passes null, `chave.ToString()` throws a NullReferenceException before the path is built. Plain concatenation treats null as empty, which yields a path ending in just ".kys".

In `lerchave`, `gravachave` and `excluichave` the path is built outside the try block. That means this throw can escape the method today. I'm dropping the `ToString()` call and concatenating `chave` directly in all three places. For any non-null key the path is the same, so existing key files still resolve. I should check that callers never pass null. If they can, the new behaviour touches a stray ".kys" file instead of failing. A small test should confirm that a write, read and delete round trip on the same key still targets one identical file.